The process collector keeps its current list of collected processes in a private field named just `_p`. That name says nothing about what the field holds. It is also easy to confuse with the local variable `p` used in the same methods. I'd like the field to have a descriptive name so the collector is easier to read and maintain. Its behaviour must not change at all.

The field `_p` in the WMI process collector backs the `Processes` property. It is replaced with a new list sized to `wmiObjects.Count` on each collection. The comment explains why: callers holding the old list keep its contents. Inside the loop each `WMIProcess` is added to the field. `GetProcessById` also scans it. The trouble is purely readability. The same methods declare a local `WMIProcess p`, so `_p.Add(p)` and the loop in `GetProcessById` read like a puzzle. Renaming the field to `_processes` matches the public `Processes` property and makes the intent obvious.

The field is private, so the rename should stay inside this class. I'll still search the class, including any parts not touched here, for remaining uses of `_p` so nothing is left referring to the old name. I'm keeping the local `p` variables as they are. With a distinct field name they no longer clash visually, and renaming them too would widen the edit for little gain. Everything else stays exactly the same: the fresh-list-per-collection behaviour, the null check in `GetProcessById`, and the per-process debug logging. Existing tests should pass unchanged. The behaviours worth pinning down are that `Processes` reflects the latest collection, that a previously returned list is not mutated, and that `GetProcessById` finds a matching process and returns null when there is no match.